Several generated programs still load evlavo70b, evlavo70a, evlavo57a and evlavo07e by the module name "rentetix", but those procedures now need to be resolved from "fldcmpro". Until the callers point at the right module, error reporting through the supervisor message path and the related lookups cannot be relied on. This file also carries an unused import that should go.

In this program's error path, Gx_eop is copied into GXt_int1 and passed to evlavo70b through ClassLoader.Execute with the assembly name "rentetix". After that, the message, AV27Pgmname and "SUPERVISOR" go to evlavo70a the same way. Each call copies values back only when the returned args array still has its expected length: 1 for evlavo70b, 6 for evlavo70a. Because these procedures are found by name at run time, the compiler cannot catch a wrong module string. The fix is just to change the first argument to "fldcmpro". The class names, the args layout and the length checks stay exactly as they are. I could look the module up through a shared setting instead, but every sibling caller hardcodes the string the same way. Following that pattern keeps the change small and consistent.

The same rename has to happen in every other program that calls evlavo57a, evlavo07e, evlavo70a or evlavo70b. That includes callers written as GeneXus.Metadata.ClassLoader.Execute. A project-wide search for "rentetix" should confirm nothing is missed. The using GeneXus.Cache line is unused here, so I'm dropping it. A test should check that evlavo70b and evlavo70a resolve under "fldcmpro", and that Gx_eop and Gx_msg are updated from the returned arrays.